The heading separator control always draws its text at the left edge, with the etched line running from the end of the text to the right edge. There is no way to center the heading or push it to the right. Forms that want a centered "— Title —" style divider, or a right-aligned caption, cannot get one. Composite controls that expose a label alignment also need this. Existing separators must look exactly as they do now unless someone changes the setting.

Today OnPaint measures the text with Left | VerticalCenter | SingleLine flags and draws it in a rectangle that starts at x = 0. It then starts the line at textSize.Width + 2, or at 0 when Text is empty, and draws it to Width - 1 at Height / 2. Nothing about the horizontal position is configurable. So I am adding a TextAlign property of type ContentAlignment. It defaults to MiddleLeft, which keeps the current rendering, and its setter calls Invalidate so a change repaints at once. I am also adding an AutoTopMargin switch, defaulting to true. Where that switch is honoured still needs a look.

In painting, I only use the horizontal part of the alignment. The three Center values put textX at (Width - textSize.Width) / 2, and the three Right values put it at Width - textSize.Width. The text stays vertically centered through the existing flags, so Top and Bottom behave like Middle. Reusing ContentAlignment instead of a custom enum keeps it consistent with ordinary labels and with a LabelTextAlign-style pass-through. Once the text can sit away from the left edge, the line also has to run on the left side. I draw it in the same ControlDark / ControlLightLight pair from 0 to textX - 2, and start the right line at textX + textSize.Width + 2.

Edge cases: if the text is wider than the control, textX goes negative for center or right. The left line is guarded by textX > 2, and the right line by the existing x < Width check. With empty Text the left line is skipped and x stays 0, so a plain full-width line is drawn as before. A test should pin down that MiddleLeft output is unchanged, check the text rectangle positions for center and right, and cover the empty-text and too-narrow cases.